In orbit mode the camera does not sit on the circle around its target offset. Each frame it adds a full unit circle point while the smoothing closes only part of the gap, so it settles eight times too far out. The orbit should stay on a radius-one circle round the target's offset.

In CameraController the camera lerps smoothedPosition toward the offset target. It then adds the full Mathf.Cos(movX), Mathf.Sin(movZ) and Mathf.Cos(movY) terms every frame. The lerp closes only a fraction of the gap each step, so the added point builds up from frame to frame. The steady state ends up the circle's point divided by that fraction away from the offset. The current test even records this, with its comment about closing an eighth of the gap and settling eight times away. The fix is to scale each added term by smoothSpeed. Adding smoothSpeed times the point then works like lerping toward offset plus point, so the camera settles exactly on the unit circle. I prefer that to dividing the terms or clamping the result afterwards, because it keeps the existing lerp structure.

The test in JobTests needs its expected positions changed to drop the factor of 8 in both checks. That covers the one after mode switching and ticking 100, at angle -1.6. It also covers the one after orbiting by 0.8 radians, where the vertical term keeps cos(-1.6) because only the horizontal angle moved. Those two checks pin down both the radius and the unchanged height swing.